The review-image tests keep their own private copy of the helper that pumps the message loop until a condition holds or a number of seconds passes. The review-window tests have the same helper. Keep one shared copy so the two cannot drift apart.

ReviewImageTests has a private static Pump(Func<bool> until, int seconds). It loops until the deadline or until the condition is true, calling Application.DoEvents and sleeping 20 ms on each pass, and then returns until(). ReviewWindowTests already has an identical private Pump. Two copies of the same polling logic invite drift: if someone later changes the interval or the timeout handling in one, the other suite behaves differently for no visible reason.

I will widen ReviewWindowTests.Pump from private to internal and delete the local copy. A using static LanveNor.Tests.ReviewWindowTests lets the existing calls such as Pump(...) compile without being rewritten. That matches how ProgramHost is already pulled in. Moving the helper into ProgramHost or a new helper class would also work, but that is more churn for one method. I should check that no other static member of ReviewWindowTests clashes by name with something in ReviewImageTests. No new test is needed. The existing rotate and review tests should still pass, which confirms the shared helper behaves the same.